A test that opens the Health Monitor leaves the probe monitor's desired-probe selection changed after it finishes. The Health Monitor sets the probes it samples, so later tests or sessions start from a different probe setup. The test should restore the earlier selection whether it passes or fails.

Right now the test creates its folder, calls OpenHealthMonitor, runs the job inside the memory-mapped flag block, and calls CloseHealthMonitor in the finally. Opening the Health Monitor sets which probes the probe monitor samples, and nothing puts the previous choice back. Any test that runs afterwards and depends on the probe set sees whatever the Health Monitor left behind. That makes the result depend on test order.

My plan is to read the current probes before OpenHealthMonitor, using BELVOLIO.EI.ProbeMonitor_GetTotalProbesFromImage into a 64-entry Probe_exhaustive_setting_t array along with a count. Then, in the same finally, right after CloseHealthMonitor, I pass that count and array back to ProbeMonitor_SetDesiredProbes. Doing the restore in the finally means it also runs when the job or an assertion inside the try throws. The snapshot has to come before the Health Monitor opens, or I would capture its probes instead of the earlier ones. I still need to check how the get call behaves when more than 64 probes are set. I also need to check whether a zero count restores "no probes" correctly. A quick check would be to read the probes again after the test and compare them to the snapshot.